The trading library's enums have been renamed and consolidated. The dynamic-exit phase, the hedge position scopes and several other members now have new names, so the terminal overlay no longer builds against it. The overlay should compile again without changing behaviour. That means it still lists the same orphan dynamic-exit strategies and still counts only the hedge batch entry orders on the selected side.

The overlay touches the renamed members in three places. The first is the owned-height calculation, which counts orphan strategies at 74 each and adds 156 per order. The second is the loop near line 418 that renders those orphans. Both skip strategies in `DynamicExitPhase.Confirmed`, and that value now appears to be `DynamicExitPhase.Active`. The third is the local owned-order count, which compares `localOrder.Position.Scope` against `PositionScope.HedgeLong` and `PositionScope.HedgeShort`, which probably become `Long` and `Short`. This is a mechanical rename. I map each old value to its successor and change no conditions. Other parts of the session code already use `Active` where they used `Monitoring` before. So I need to confirm that `Active` is the phase this code means, the live phase of a strategy that still has its position.

The height filter and the rendering filter must stay exact mirrors. If they drift apart, the panel's layout stops matching what it draws. I keep both conditions identical apart from their polarity. A test should cover three cases. A strategy in `Active` phase with no matching position is neither counted nor rendered. One in any other phase with no matching position is both counted and rendered. In hedge mode with a side selected, only batch entry orders whose scope matches that side add to `localOwnedOrders`.